The end-of-game screen's drawing code names its text-positioning vectors textSizeVec, textSizeVec2 and textSizeVec3. The names say nothing about which string each one positions, and they suggest the vector holds a text size, when it is really an offset from the screen position after the vertical shift is applied. Rename them so a reader can tell at a glance which line of text each vector places. Nothing on screen should change.

In the draw routine for the end screen, each string gets its own vector. The vector is half the string's measured size from its font, then its Y is adjusted. For the end-game message that means plus 200. For the "go back" hint it means minus 80. For each entry in finalScores it means plus (50 - 35 * i). The vector is then subtracted from pos in the DrawString call. The names textSizeVec, textSizeVec2 and textSizeVec3 hide all of this. They also mislead, because after the Y adjustment the vector is no longer a size. It is the offset used to place that string relative to pos.

I'll rename them endGameTextOffset, goBackTextOffset and scoreTextOffset, each tied to the string it positions. I could fold the arithmetic into a helper that centers a string at a given vertical shift. That would change structure, not only names, so I'll keep this to a rename. The fonts, the colors (Yellow or Red depending on wonGame, YellowGreen for index 0 of the scores, White for the hint) and the numeric offsets all stay exactly as they are.

All three are locals, so every use sits inside this method. Within the method, I need to update each declaration, each Y adjustment and each DrawString argument consistently, including the one inside the scores loop. There is no behavior to test. The check is that it compiles and that the end screen renders in the same places as before.